When booking a PayPal refund fails after its refund id has already been recorded as seen, every later retry skips it because it looks already counted. The refund is lost from the order's books. A failed booking should leave the refund retryable so it is eventually counted once.

Today CountRefundAsync records "refund:" plus the refund id in the webhook events table through TryRecordWebhookAsync. Only if that record succeeds does it call ShopOrders.ApplyRefundAsync. The record is the dedupe guard, but it is written before the amount is applied. If ApplyRefundAsync throws, the record stays behind. A retried webhook or a repeat capture then finds the id already present and returns without booking anything. The refund is never counted.

I'll keep the record-first order, because the insert is what stops two concurrent callers from both applying the amount. I'll add compensation instead: wrap the apply in a try/catch, delete the record on failure, then rethrow so the caller still sees the error. The store needs a small method for that delete by event id. The delete uses CancellationToken.None, since cancellation is a likely cause of the failure and must not also stop the cleanup. An empty refund id still counts nothing. A test should make ApplyRefundAsync fail once, then retry, and check that the refund is booked exactly once.